The level-generation code in newLevelHandler is hard to read because of the names it uses. Spawned objects go into variables called temp, temp3, ua and gos, and several methods assign Instantiate results to a local that nothing reads afterwards. A reader can't tell what a variable holds without tracing it back. I'd like a readability cleanup so each name says what it holds, e.g. the obstacle, the enemy, the prefab chosen for an enemy. Locals that are assigned but never used should go away. Spawn counts, positions, rotations, messages and the enemy list must behave exactly as before.

Right now each generator method declares a GameObject temp set to null and assigns every Instantiate result to it. In the obstacle generator, temp is read once: when the random rot value comes out as 1, its transform gets eulerAngles of 0, 90, 0. The decoration loop in the same method also assigns to temp, but nothing reads it afterwards. The item generator, including its mine loop, and the human generator assign to their own temp on every iteration and never read it. The enemy generator is the only other place where the spawned object matters. There temp3 holds the chosen prefab, and temp receives the instance, which gets SendMessage("setTarget", tempChar) and is pushed onto enemiesList. Finally, clearAllWithTag declares gos as null, assigns it on the next line, and iterates with a variable named ua.

So the problem is naming and dead writes, not behaviour. Some of these locals carry real meaning, and the generic names hide it. Others carry nothing, and their presence suggests the result is used later when it isn't.

For the places where the result is read, I'll rename instead of restructuring. In the obstacle method, temp becomes obstacle. In the enemy method, temp becomes enemy and temp3 becomes enemyPrefab. As far as I can tell, enemyPrefab won't clash with anything: enemyPrefab1 through enemyPrefab4 are distinct identifiers, so a local named enemyPrefab in generateEnemies shadows no field. I'll still check that there's no field called exactly enemyPrefab before settling on it.

Where the result is discarded, I'll call Instantiate as a statement and drop the cast and the assignment. That covers the decoration call in the obstacle method, both item prefabs, the mines and the humans, and it lets the temp declarations in the item and human methods go entirely. I could keep a well-named variable in each of those loops, but a variable nobody reads invites the same confusion again. Dropping the cast is harmless because the value is thrown away anyway. Instantiate still creates the object at the same position and rotation. One thing to check in the obstacle method: the decoration call no longer overwrites the obstacle variable. That's fine, because the rotation tweak happens inside the obstacle loop before the decoration loop runs.

In clearAllWithTag I'll merge the declaration and the FindGameObjectsWithTag call into one line and rename ua to go. Destroy is still called on every object found with the tag.

Edge cases are unchanged in substance because no logic moves. The obstacle count stays between 1 and 7, the item count between 1 and maxItems, and the human count between 0 and maxHumans. The enemy prefab thresholds at 0.5, 0.35 and 0.15, and the stage-based +0.3 adjustment, stay as they are. The comments describing those ranges stay valid, so they stay. The cast on the obstacle and enemy assignments has to remain, because those results are used as GameObject.

Nothing outside this file should need to change, since only method-local names are involved and no public signature changes. A behavioural test would generate a level with a fixed Random seed and compare the set of spawned objects by tag, count, position and rotation against the current output. It would also check that each enemy received setTarget with char01 and appears in enemiesList. The obstacle test should confirm that roughly half the obstacles still carry a 90-degree yaw. Beyond that, a clean compile without unused-variable warnings in these methods is the main signal.